Shadow prefabs for search objects are found today only by building the path "Shadows/" plus the object's id, so each prefab has to be named after its object. Shadows should instead load from the shadow prefab id that the search_objects data gives for each object, so the data decides which shadow is shown.

ActivateShadow builds its Resources path from the literal "Shadows/" and pSearchObjectInfo.ObjectId, loads it as a GameObject, instantiates it and parents it to the SearchList's transform. The shadow asset and the object id are tied together by naming only. The search_objects data probably already has a shadow_prefab_id column, but this code never reads it. I want SearchObjectInfo to carry that value as ShadowId and to load it exactly as given, with nothing prepended. I could keep the prefix and append the id, but then the data could not point at a prefab outside that folder. Using the full path keeps the data as the one source.

The loader that fills SearchObjectInfo has to set ShadowId, and that still needs a look. If the field is empty or wrong, Resources.Load returns null and Instantiate fails, the same as a missing prefab today. A test should build a search room, activate a shadow, and check that the prefab named by shadow_prefab_id is the one instantiated under the list.